Printing the weekly plan in layout 3t crashes in two cases. The first is a timetable lesson with no matching entry in its subject table while the unit column is shown. That lesson gets the 못찾음 placeholder, and splitting its content fails. The second is a week whose supplies (junbimul) have not been entered for every day. In both cases the print should still finish. The missing lesson should appear with 못찾음 as its unit and text, and days with no supplies should show an empty cell. Teachers often print before the plan is complete, so this matters.

When units are shown, the content is built as the unit, a space, weekc2 and then the text. The reader later splits rowParts[3] on 'ノ' and reads contentParts[1] without checking it exists. If no lesson row is found, the content is the 못찾음 placeholder, which never passes through that join and so has no separator. The split then returns one part and the index throws. I'll guard with contentParts.Length > 1. That sends a missing second part down the same path as an empty one, where the unit without its ◈ marker becomes the text. The result should be "못찾음" in the unit field and "☞못찾음" in the text field. I prefer this to forcing a separator into the placeholder at every place it might come from. The stale comment near the join, which says the second part is required, also needs rewording.

In the prep row, seperate_col_row builds one column per day and then calls PutFieldText("##b_"+n, prepBang[n]) for every day. prepBang probably holds only the rows that exist in junbimul, ordered by yuil. A week with fewer rows than days therefore runs past the end. Bounds-checking against prepBang.Count and writing "" keeps the day header and leaves an empty cell. The comment there claims at least one entry per day is needed, so it should change too. A row that is missing for a day in the middle would still shift later days forward, and that is worth checking separately.

The tests should pin both cases. For the first, insert a 도 lesson that has no table row and expect "도덕", "못찾음", "☞못찾음" in the three fields. For the second, delete all junbimul rows and expect "월요일" with ##b_0 and ##b_4 empty.